The shared database-access, thread-controller and data-set-wrapper classes are moving to a new naming scheme, and callers elsewhere are being updated. The project data table class still uses the old names: the integer column type, the thread controller's stop-request check, and the wrapper's field accessor. It therefore no longer builds against those classes. It needs to match the current API with no change in behaviour. Cleaning, routing-table storage, deletion and reload/write must act as before, and stop requests must still abort work cleanly. Writing the table name must also respect that column's maximum length.

This class talks to three shared pieces over and over. It asks g_DBAccess.ColumnExists to create integer columns for the routing table (s_Routing_SourceRow, s_Routing_TargetRow, s_Routing_Segment) and for the cleaned table's s_ID column. It polls threadController.Stop_Requested inside every long loop: column deletion, cleaning row generation, routing-driven cleaning, class list building, and routing table read and write. It also passes that flag to GenerateFailMessage so that a stop is not reported as an error. Finally, Storage_Reload_ClassSpecific and Storage_Write_ClassSpecific move every persisted field through dataWrapper.Item, except that Write sets s_TableName through SetStringValue.

Those shared classes are being brought onto one vocabulary, and other callers are already moving. The column type enum is going to lower-case type names: LongInteger and DPInteger become type_int, and DoublePrecision becomes type_float. The stop check becomes StopRequested, replacing both Stop_Requested and the older AbortRequested. The wrapper's indexed accessor becomes Value, and the condition-information class is moving the same way. Until this file follows, it references members that no longer exist.

I want a straight rename, not a compatibility shim. I could keep Item and Stop_Requested as obsolete aliases on the shared classes so this file builds untouched. But two spellings for the same thing is exactly what the cleanup is trying to remove, and other callers are already switching. DPInteger becomes type_int everywhere it is used here, matching how ID columns are created elsewhere.

SetStringValue for s_TableName now takes a maximum length, and I pass 255. I should check that 255 matches the width the table name column is actually created with; otherwise a long generated name could be cut or rejected differently than before. The nullable writes keep their True second argument when they move to Value: s_ExternalDataSourceID, s_GeneratingExperimentID, s_GeneratingTaskID and s_SiblingProjectDataTableID. The non-nullable ones keep none.

Here I use StopRequested as a bare property. Elsewhere it is probably called with an optional argument, StopRequested(False), so I need to confirm the argument really is optional and that the default means the same as the old Stop_Requested. A mismatch here would quietly change when loops exit. The null checks on threadController stay exactly where they are today, so the guarded call sites keep their guards. I am not touching the indexer reads of the form targetWrapper(s_Routing_SourceRow); whether they still go through a default member also needs a look once Item is gone.

Beyond a clean build, a test should pin down three things. First, a reload followed by a write preserves every field, including nulls in the four nullable IDs, and a table name near 255 characters. Second, raising a stop request during cleaning and during routing table storage ends with success False and the "Cleaning aborted on stop request." message, but no fail message is generated. Third, the routing columns and the cleaned table's ID column are still created as integers.